The goblin thrower still tries to launch its ball when the bullet pool is empty, so it sets up a bullet with an invalid index. Separately, a freshly spawned goblin begins with its throw counter at zero, so its very first ordinary attack throws three times, as if it were a burst. It should throw only when a bullet is available, and throw three only on a real burst.

In the throw step, `ActiveBullet("straight")` can return -1 when the pool is exhausted. The code folds z into y and then calls `GetBulletStraight(bulletNum)`, `Init`, `SetBoom`, `SetCollider` and `SetEgnoreGate` without checking for -1. Only the target info further down is guarded, so an empty pool means the code works with an invalid index. I will put the whole bullet setup, through `SetEgnoreGate`, inside one `bulletNum != -1` block. That is simpler and tighter than adding more guards around single calls. I leave `fastattack++` and the repeat check outside the block, so a burst still moves toward its end even when a throw is skipped, and cannot loop forever waiting for a free bullet.

The second problem is `fastattack` starting at 0. The counter is meant to sit at 0 only when a burst begins; otherwise it stays at 3 or more, so one throw ends the attack. A new monster's first regular attack therefore repeats until the count reaches 3. Setting the initial value to 3 fixes that, and I reword the comment to match. A test should check that a fresh monster's normal attack throws once, that a burst throws three times, and that an empty pool causes no error and still ends the attack.